The absorbance repeated settings panel is out of step with the shared ParaLayer names. Its default step object is built with an operation type that does not match the absorbance repeated step. Its injector detection also uses per-injector constants rather than the plate layout flags that the wells' KaviStat values are stored with. As a result the panel can start with the wrong step kind and can misread which injectors the plate uses. The panel should create a proper absorbance repeated step and detect injectors from the plate layout, consistent with the other wizard steps.

The constructor gives Obj a default AbsorbanceRepeatedObj before Load runs, so the bindings and UpdateControl never see null. It passes OperationTypes.Repeated, which does not match the MOT_-prefixed names used elsewhere. The page code uses MOT_START_TIMER, and the dialog tests pair AbsorbanceRepeatedObj with MOT_ABSORBANCE_REPEATED and plain RepeatedObj with MOT_REPEATED. So the correct value is MOT_ABSORBANCE_REPEATED, not MOT_REPEATED. This matters because the default object's type probably decides how the step is saved and which dialog reopens it.

The injector loop walks every well up to nWellCount and ORs a usage flag whenever a well's KaviStat has the injector bit set. It compares against Constants.INJECTOR1 to INJECTOR4. The layout bits are probably defined on ePlateLayout now, so I test (int)ePlateLayout.eInjF for injector 4, eInjM for 3, eInjP for 2 and eInjQ for 1. The cast is needed because KaviStat holds ints. I keep the mask-equals-mask form so a well with several injectors still sets every matching flag.

The order of that mapping is the edge case I most need to get right. I should check it against the ePlateLayout definition and against the plate layout editor that writes these bits. A swap would enable the wrong injector's volume controls without any error.

I am also adding local definitions the rest of the control probably relies on:
- a MeasModes enum with a Normal value of 1,
- a DefaultLampEnergy of 5000,
- a MaxRepeats taken from Constants.RepeatMax.

I still need to confirm where these are referenced in the file. Other places that use the old type and injector names need the same renaming, as the page's protocol reset already has. A test should check that a fresh control's Obj carries MOT_ABSORBANCE_REPEATED, and that setting each layout flag in one well turns on exactly the matching m_bUseInjector flag.